When the drag-and-drop alphabet activity is entered, its drag references are built on the very first update. That can run before the rest of the scene has settled, so references come out wrong. Entering should take effect only once the scene is ready.

Right now the enter method sets pendingEnter (and pendingReset from needReset), and the next Update call consumes it right away: it clears the flag, casts logic to LogicDragAndDrop and calls CreateReferences. If Update runs in the same frame as the enter call, which can happen depending on call order, CreateReferences probably sees objects that have not been positioned or activated yet. I want the deferred work to wait for at least the next frame. Recording Time.frameCount when entering and requiring Time.frameCount to be greater than it before acting is simple and deterministic, and needs no coroutine or extra state machine.

Edge case: a second enter before the deferred work runs should push the recorded frame forward again, which seems right. Reset handling stays behind the same gate. A test should check that CreateReferences is not called in the frame the activity is entered, and is called on a later frame.